When the picture adjust panel's Close is pressed while its environment tab is showing, the tab should close along with the panel instead of staying open. Reopening the panel from the post-processing menu should bring the tab back, so the two stay in step.

Today UIController instantiates a view's prefab under the layer parent and then renames the instance to prefab.name before translating it and setting its depth. My guess is that this renaming is why the tab survives the panel's Close. Once renamed, the instance looks exactly like the prefab by name. Some lookup that ties the tab to its panel, or that tells the instance apart from the prefab, probably resolves to the wrong object. I still need to read the name-based lookups in the close path to confirm this. Dropping the rename is a smaller step than special-casing the tab in the panel's close handler.

The existing environment test is the place to pin this down. After the night-button checks, it should press Close on the opened PictureAdjustView and wait until UIManager reports that view as hidden. It should then assert that no active entry in UIViews is EnvironmentSettingView. Finally it should press the PostProcessing menu tool and wait for the tab's view to be active again, so the reopen path is covered. It should also still assert that PlayerLoopHost recorded no exceptions.